A legion cup vote (Vote1, Vote2) is only stored in memory until something else happens to save the entity. If the server stops before then, the vote is lost, and so are the player's coins paid for it. Each vote should be saved as soon as it is cast.

Right now the Vote1 and Vote2 setters only call SetInt on the "v1"/"v2" keys. Nothing persists the value, so a vote stays in memory until some later save happens to flush the entity. The payout depends on these values being there: GetWinVoteCoin returns twice the coins for a right vote. A vote lost in a restart would quietly take away what the player spent. I route both setters through a private SetVote that calls SetInt and then starts Domain.FlushAsync().Coroutine(). The flush runs without being awaited, so the property setters stay synchronous and callers keep the same shape.

The doc comment notes the voter must be set by the handler before the vote. The flush writes the whole entity, so the voter should go out in the same write. I still need to check that the handlers really set the voter first. A test should set a vote, reload the data without any other save, and find the vote still there.